The LRU cache misbehaves when a key that is already present is added again with a new value. A later eviction can drop the fresh entry while older keys survive. Re-adding a key should replace its value and treat it as most recently used.

When the insert method (`_______xxx_x_____x__x__`) meets a key that is already cached, it probably stores the new value in the lookup map and pushes a second node onto the recency list. The old node stays behind. When eviction later reaches that stale node, it removes the key from the map, and that throws away the new value. The stale node also counts toward capacity, so too many evictions happen too early. I want re-adding to unlink the existing node, or update it in place and move it to the most-recent end. I prefer that to checking at eviction time whether a node is still current, because stale nodes would still inflate the list and distort capacity.

The value-taking call (`_x_x__x_x__xx_x_x_x__xxx`) is unclear in purpose. If it keeps any per-value state, replacing "A" with "A2" probably has to update that state too, so it needs a look. I also need to check whether the eviction callback should report the replaced value.

The test should build a capacity-3 cache and add "a" then "b", calling the value method after each. It then re-adds "a" as "A2" and adds "c" and "d". It should assert that "a" returns "A2" and "b" is gone.